The world notice quality text for hero quality (s_qua5) comes out empty even when a matching TypeVaule row exists. The attribute name lookup should use the quality value stored in that row, so notices show the hero quality name instead of a blank.

In WorldNoticeCommon, the loop over noticeEle.m_TypeVaule matches rows whose first value equals i3. For a matching row it builds a key for DataHelper.GetValue_ByIndex_AttributeName by appending the whole row, m_TypeVaule[j], to "HeroQuality". That row is indexable, so it is a collection rather than a single value. String concatenation with such a collection yields its type name rather than its contents. The key therefore never matches an attribute, GetError() is true, and s_qua5 stays empty. The comment above the check even describes this behaviour.

The row is laid out as a pair: index 0 is the key compared with i3, and index 1 is probably the quality value the attribute name should use. So the key should be "HeroQuality" plus m_TypeVaule[j][1], and the comment should say the same. Rows with fewer than two entries would now throw instead of failing quietly, so the data format probably needs a look. A test should check that a row whose first value is i3 resolves s_qua5 to the attribute name for its second value, and that a missing attribute still leaves it empty.